Validating a call-tariff rule crashes with a NullReferenceException when its origin or destination prefix group ID doesn't match any group in the operator. Such a rule should fail validation with the usual "group has validation errors" message. Separately, a time range whose start and end are both 0, or both 86399, is handled by the wrong overlap path. It should be compared as an ordinary single-point range.

The overlap check takes times in seconds since midnight, 0..86399, and counts touching ends as an overlap because it compares with <= and >=. It returns false as soon as the first range touches the second. Only a second range with h2i < h2f goes through the ordinary comparison. Any range where h2i == h2f falls to the other branch, which probably treats it as crossing midnight. For a point sitting exactly at 0 or at 86399 that reading makes no sense, since nothing can wrap from there. So I am widening the ordinary-branch condition to take equal endpoints when h2f == 0 or h2i == 86399. Other equal-endpoint values keep going to the other branch as they do today, so I limit the change to those two boundary cases.

In Validar, op.BuscarGrupoPrefijos returns null for an unknown ID, and calling Validar() on that result throws. The doc comment even describes the throw. I will add a null check in front of each call, so a missing group appends the same origin or destination error text to ErrorReglaLlamadas and sets auxValidar to false. Storing the lookup in a local would avoid calling it twice, but the short-circuit check keeps the shape of the existing code. The doc comment needs updating to match. Tests should cover three things. A rule with an unknown origin ID, and one with an unknown destination ID, each return false with the matching message. A point range at 0, and one at 86399, are detected as touching an adjacent range.